Fix the misspelled local variable names in the record statistics services. The continuous-page statistics method holds its skip count in `skipSount`, and the daily data service has `datatDtos`. These typos make the code harder to read and search. Behaviour should stay exactly the same.

In RecordDayStatisticsAppService the continuous paging method stores `input.GetSkipCount()` in a local called `skipSount`. For each model id, the loop over `input.PageSize` then computes `dateCurrent` as `input.EndDate.AddDays(0 - skipSount - i)` and stops early once it passes `input.StartDate`. The name is just a typo for `skipCount`, which is what the method it comes from calls it. I'm renaming it to `skipCount` in both places it appears: the declaration and the date arithmetic. The subtraction, the `dateCurrent < input.StartDate` check and the loop bound all stay exactly as they are.

RecordDatasAppService has the same kind of typo in `datatDtos`. It is used when the mapped list is filtered per model id, so I'm renaming it to `dataDtos` in the same pass to keep the two services consistent. Both are locals inside method bodies, so nothing outside them refers to these names. No test should change: existing paging tests over the statistics, if any, should pass untouched.